The tests that play the first level each carry their own copy of the clicks that get from the map into Level1: PlayButton, Level1, PlayLevelButton, with their waits. PlayTests, LevelTests and LevelObjectTests each keep a private array or an inline list of these steps, and some tests in PlayTests write them out again by hand. If the map or the level-select flow changes, every copy has to be found and edited, and one missed copy breaks tests in a confusing way. I want one shared way to say "run these commands in the first level" that all these tests use.

Today PlayTests has a static Enter array with the six commands that lead from the map to the first level's start screen. Its Play helper joins Enter with the test's own commands through Enumerable.Concat and ToArray, then passes the result to Host.RunIn with Host.Played(). Several tests skip Play because they need a different data path, such as a profile with unlimited checkpoints bought or Level1 already done with two stars. Those tests repeat the Concat/ToArray wrapping around Enter. FinishingALevelMarksItDoneAndSelectsTheNext goes further: its second run spells out the whole entry sequence as literals. LevelTests keeps its own identical Enter array, and LevelObjectTests has a longer inline start array that also clicks StartButton.

The real issue is ownership. The entry sequence describes how the game's menus work, not any one test, so it belongs in Host next to RunIn and Played. I'll add a public entry sequence there and a helper that takes a data path plus params commands, prepends the entry, and calls RunIn. Taking the data path as an argument matters, because the checkpoint and crown tests use custom profiles. A helper fixed to Host.Played() would leave those tests duplicating the entry again. I'm keeping the entry steps as they are, including the "wait 3" after PlayLevelButton, so every test sees the same timing as before.

I considered putting StartButton into the shared sequence, since LevelObjectTests always presses it. PlayTests and LevelTests, though, inspect the start screen or press StartButton themselves at different points. So the shared entry stops at the start screen. LevelObjectTests' Play adds "click StartButton", "wait 2" on top, and its secret-room test keeps its own "click StartButton", "wait 3", because that test relies on the longer wait before showing.

In the finishing test, both runs share the steps that start the level and touch Finish(Clone). I'll pull those into a local array and concatenate each run's tail onto it. The first run then shows, goes back to the map, then to the mini game, and quits. The second run goes back to the map and shows. The commands sent to the game must stay exactly the same as before: the second run still enters through PlayButton, Level1 and PlayLevelButton, now by way of the helper. The checkpoint test passes dieAfterCheckpoint unchanged to both calls. The crown test can pass its commands straight as params instead of building an array.

No new behaviour comes in, so the existing assertions are the check. The Show indices, the Tracker lines such as the CheckpointUse spend and L001First, and the WinPanel/CrownReveal checks all depend on the exact command order. If they still pass, the shared entry produces the same sequence as the old copies. The one thing to review closely is that no test now enters twice or lost a wait when its inline copy was replaced.